The era check in the tutorial validation compares in the wrong direction. A "LessThan 2" condition currently passes when the agency is in era 3, and GTE/GreaterThan are likewise backwards. Conditions should read naturally: the agency's era compared against the configured value.

Right now the switch on EEraCheck puts the configured value on the left of each operator. So LessThan returns value < agencyEra, which passes when the agency era is above value. The comments even document this: value 2 with era 3 gives true. LTE, GTE and GreaterThan are inverted the same way. Equal is symmetric, so it is unaffected. Anyone authoring a tutorial condition like "era less than 2" gets the opposite of what they mean.

I'd rather swap the operands so agencyEra is on the left than flip each operator. That keeps each case's operator matching its enum name, and the code reads as "agency era LessThan value". I also need to rewrite the comments to describe the new meaning. Existing tutorial data may have been authored around the inverted behaviour, so it probably needs a look. A test should pin down each check at era below, equal to and above the value. For example, value 2 and era 3 should give false for LessThan and true for GTE. The default case should still return false.